In the form designer, undo misbehaves in two cases. When a group of selected controls is changed, one undo step does not revert exactly that group. When a control is moved or resized left or upward, or made smaller, no undo step is recorded. Each user edit should give one correct undo step.

Before the group entries are pushed, the undo level count is taken from mSelectControlCount. The loop that follows, after the redo history is cleared, iterates SelectedControls and pushes one entry per control. If that cached counter drifts from the actual collection, for example because it is probably updated elsewhere at a different moment, a single undo pops too many or too few entries. Using SelectedControls.Count ties the level to the exact number of entries the loop pushes, so I am not trying to resync the counter. I still need to check whether mSelectControlCount is used anywhere else.

In the mouse-move handler, mIsParentMouseMove is set only when lHeightGap, lWidthGap, lLeftGap or ltopGap is greater than zero. That means negative gaps, meaning dragging left or up or shrinking, never flag the mouse-up handler to record an undo step. Checking each gap for != 0 covers both directions and still skips no-op moves.

Tests should cover:
- a multi-select edit that undoes in one step;
- a leftward move that records an undo step;
- a shrink that records an undo step;
- a zero-movement click that records nothing.